The management UI's connection retry loop decides how long to wait after a failed connection attempt, but that delay is only usable inside the error handler. The wait should be applied once per failed attempt, after the error handling, while attempts without a failure wait nothing.

Today the loop runs up to connectionAttempts times and gives up with a message once i reaches 60. When an attempt throws, the catch block checks for a FaultException whose message is "[FaultException] Access Denied", sets IsLoading, and declares a local waitMs of 5000. The EndpointNotFoundException branch probably adjusts it. Because waitMs is declared inside the catch, nothing after the try/catch can read it. So the pause before the next attempt has to happen inside the handler, or not at all.

I will declare waitMs at the top of each iteration with a value of 0 and only assign it inside the catch. That way the value is reset every pass, a clean attempt carries no delay, and later code in the loop can sleep for whatever the handler chose. Moving the sleep itself is the accompanying work, and the existing wait logic inside the catch still needs a look so the delay is not applied twice. A test should check that a failing attempt waits the chosen interval, that an EndpointNotFoundException follows its own branch, and that a successful attempt proceeds without delay.